Two things are wrong with the canvas. When a chat message names a label cell or a coordinate off the grid, nothing is painted, but the colour is still queued for saving. A queued line past the end of the save file makes the save throw. A highest-vote canvas also builds ordinary squares, so its cells never weigh votes and always report 1 vs 0. Only cells that actually change colour should be saved, and a highest-vote canvas should use vote-weighting cells from the start.

When the grid is built, every cell becomes a plain ColorSquare with a white brush, whatever _canvasType is. Highest-vote behaviour therefore never appears: a plain ColorSquare always reports weights 1 vs 0. For the highest-vote type I build a HighestVoteColorSquare from the new square's coordinates, position, side and colour, and keep the plain square for the other types.

The save problem is in the message handler. It calls RequestColorChange for each coordinate and then calls SavePixel for that coordinate regardless of the outcome. RequestColorChange looks the cell up in ColorGrid and only acts on ColorSquare cells, so labels and unknown coordinates do nothing. Their pixels are still queued, though. When the persistence service flushes, it writes each change to index line minus one of the file's content. A line past the end throws, and any other bogus line gets overwritten.

I could bounds-check in the persistence service instead. But it has no way to tell a label from a cell; it only knows line numbers. The view model is what knows whether a cell was painted. So RequestColorChange will return true only after it has added the request message for a ColorSquare, and false otherwise. The loop then saves only on true, and the comment in the flush code should say that every queued line lies in the file.

Tests should check that a message mixing a real cell, a label and an off-grid coordinate calls SavePixel only for the real cell. A highest-vote canvas should contain HighestVoteColorSquare cells.